The export tests assemble their own little Active Directory tree by hand. The builder creates a domain with two children, a group with members, and hand-built ACL entries, and it runs group-member permission processing itself. This duplicates data the program can already produce as a mock report. It can drift from what the application really exports, and it pulls directory-services and logging dependencies into the test file. The export tests should instead run against the program's own mock report for the test profile's domain, so they exercise realistic data with less setup to maintain.

Today BuildReport in ExportTests builds a Report with a test profile for example.com. It then builds a tree by hand: a Domain object for DC=example,DC=com with Staff and Users children, and principals for Alice, a Domain Admins group holding Alice and a quoted "Bob, \"Ops\"" user, and Everyone. Each object gets a few Permission entries built from ActiveDirectoryRights values. Last, it creates a SecurityProcessingService with a NullLogger and calls PopulateGroupMemberPermissions over SelfAndDescendants. That is a lot of fixture code that copies what the application's mock generation probably does already, and it is the only reason the file needs System.DirectoryServices and Microsoft.Extensions.Logging.Abstractions.

I plan to hand back the root from MockDataGenerator.CreateMockRootObject(report, "DC=example,DC=com"), passing the same report so the generator can tie data to it as it needs. I keep the hand-built approach only for the report header. The other way would be to keep the hand-made fixture and share it elsewhere, but that keeps two notions of "sample data" alive. Using the generator the program itself uses means the exports are tested against the shape real users see in mock mode. I still need to check whether the generator runs the group-member permission expansion itself. If it does not, tests that expect expanded member rows could change. With both builder blocks gone, the two using directives go too.

The edge cases come from what the old fixture covered on purpose: an inherited entry, a deny entry, a name with a comma and embedded quotes for CSV escaping, and group members. I need to confirm the mock data still holds comparable cases. If it does not, escaping and deny handling lose coverage, and a small targeted test might be worth adding later. Any assertions elsewhere in the file that pin exact names like "Alice", "Staff" or certain row counts will probably break. I need to look at them and loosen them to properties that hold for any report, or rewrite them against the generator's output.

The tests should still pin down that every export format runs without error on the mock tree, that the header carries the profile name and creation time, and that the output holds one row or node per object and permission the generator made. They should derive counts from the returned roots rather than hard-coding them.